Several local variables in the time-series fetch service have names that make the code harder to follow than it should be. In the per-year ranking fallback, the year list, batch list, success flag and last error all carry an unexplained "Hist" suffix. In the finishing step, the count of interpolated entries is called "fixedCount", which sounds like yet another repair counter. I want these renamed so each name says what the value is. Behaviour, saved data and user-facing messages must stay exactly the same. The same clean-up applies to a few similarly unclear names elsewhere in the project.

When the roster is unavailable, the fetch service falls back to fetching rankings year by year. That branch expands the years from task.NextYear to task.EndYear into yearsHist, or an empty list when NextYear is already past EndYear. It chunks them by task.BatchYears into batchesHist and walks each batch. A failed batch moves NextYear past the batch, resets CurrentYearAttempts and records the error in lastBatchErrorHist, falling back to "检索失败" when the error is blank, then continues. A successful batch sets anyBatchSucceededHist and merges the frames. After the loop the task fails if the dataset has no years, or if there were batches and none succeeded. The last error then becomes LastError, with "所有年份都检索失败" as the fallback.

The logic is fine, but the names get in the way. The "Hist" suffix is unclear. Nothing in the branch is about history, and a reader is left wondering whether some non-Hist sibling exists that these must be kept apart from. I plan plainer names: yearsToFetch for the expanded years, batches, anyBatchSucceeded and lastBatchError. The second confusing name is in the finishing step. The result of TimeSeriesGapFiller.InterpolateRemaining is stored as fixedCount and sits next to yearScaleFixed and outlierFixed. Those two count real corrections, while this one counts entries filled by interpolation, and the report line already calls it "插值补齐". Renaming it to interpolatedCount makes the variable agree with the message and sets it apart from the repair counters.

I could go further and pull the batch loop into its own method, which would also make the suffix pointless. That widens the change, though. The loop mutates task, dataset and progress, and returns an outcome from inside the branch, so extraction would need new parameters and return shapes. The goal here is readability with no change in behaviour, so I stick to renames and leave the structure as it is.

The main risk is a name clash. C# rejects a local that reuses a name from an enclosing scope, so I still need to check that batches, anyBatchSucceeded, lastBatchError and yearsToFetch are not already declared at method level or in a scope that encloses this else-branch. A sibling if-branch that uses the same names is allowed. The compiler will flag any real conflict. Every use must also be updated together: the loop header, the failure branch inside the loop, the success flag, the post-loop condition, and in the finishing step both the big "anything changed" condition and the repairParts message.

Other files get the same treatment. The two places that read the "UserLoginInfo" preference call the JSON string uljson, and loginJson reads better. In the year-line schedule, curMax actually holds a year index that indexes _maxAtYear, not a maximum, so yearIndex is the accurate name. Each of these is purely local, and the preference key and the clamping arithmetic stay unchanged.

Since nothing should behave differently, tests should pin down the existing behaviour. In the fallback path, if every batch fails, the task ends as Failed and LastError holds the last batch's error, or "所有年份都检索失败" when that error is blank. If NextYear is already beyond EndYear, there are no batches, and the failure check after the loop depends only on whether the dataset already holds years. After finishing, the progress report includes "插值补齐 N 条" whenever interpolation filled entries and the task reaches that report, and the finishing step saves the dataset there only when some repair or fill count is positive.